The register definitions in the Rlid19 parameter classes each name the read/write access mask differently. The channel publisher parameters use `AllowedOperations` for their fields and `ReadOnly` for the shadow copy, while neighbouring classes use `_RW` and `RO`. The same file already uses `ReadWrite` for the hidden pad. This makes the generated-style definitions hard to read and compare, and keeps several aliases of `RegisterAccess` alive. All of these classes should spell the read/write and read-only masks the same way, with `ReadWrite` and `Read`. Register behaviour must not change.

Today `ChannelPublisherParameters` builds its registers by masking the caller's `access` with `RegisterAccess`. Channel and Uri1 through Uri6 use `access & RegisterAccess.AllowedOperations`. The hidden Pad register in the same constructor already uses `access & RegisterAccess.ReadWrite`. The factory that creates the shadow instance passes `access & RegisterAccess.ReadOnly`, so the shadow copy is limited to reading. The related subscriber, publish-list and compensation-source classes do the same job with yet other spellings: `_RW`, `RO` and `AllowedOperations`.

The real problem is naming, not logic. One concept, "the operations a user-visible parameter register may perform", is written three ways. "Strip everything except reading" is written two ways. Someone reviewing these classes cannot tell at a glance whether Pad is meant to differ from Uri6, because the two use different enum members only a line apart. I want a single vocabulary: `ReadWrite` for the full mask and `Read` for the read-only mask, used the same way in every parameter class.

Before I swap names I have to confirm the values line up. If `AllowedOperations` and `ReadWrite` are not bitwise identical, then this change narrows or widens the access of the published registers. The same goes for `ReadOnly` and `Read`, and for `_RW` and `RO` in the sibling classes. So I still need to check the `RegisterAccess` definition. If any alias carries extra bits, I should learn why before folding it away. I also lean towards the existing `ReadWrite` name rather than inventing a new one, because Pad already uses it. That keeps the edit mechanical. I also prefer replacing the call sites over adding yet another alias, because another alias would make the clutter worse.

Edge cases are few but real. The shadow path has to keep masking with the read-only value. Otherwise a shadow could become writable and confuse which copy the device treats as authoritative. The `needsShadow` logic and the offset advance by `shadow.SingleSize` stay the same. The hex converters on the Uri registers stay the same, as do the descriptions and the `EditorBrowsableState` settings. Only the mask operand moves.

Beyond this file, the same substitution belongs in the subscriber parameters, the publish-list parameters and the compensation-source parameters. The other parameter classes that use these aliases probably need it too, and I should search the project for every remaining use of `AllowedOperations`, `ReadOnly`, `_RW` and `RO` on `RegisterAccess`. If the old members end up unused, removing them from the enum is a reasonable follow-up. Whether anything outside these classes, such as serializers or UI, still refers to them by name still needs a look first.

A test should pin down that the effective access of each register is unchanged. For a publisher built with full access, Channel and Uri1–Uri6 should allow both read and write. For a publisher built with a shadow, the shadow's registers should allow only read. The same assertions applied to the subscriber and compensation-source classes would catch any alias whose value quietly differed from its replacement.